The function block editor asks the style store for its font and colours under keys of its own. Its background comes from a "disabled" status, and its caret colour uses a one-off key. The ST code editor and the completion lists use yet other keys, so a theme has to set the same editor look in several places and the entries drift apart.

The function block editor should use the shared code-editor style entries for its font, background, selection and caret. Its popups and overlays should keep opening at the same place.

Today the editor's font comes from App.FS[Enum_FontUsage.FBEditor, Normal], scaled by Scale. Its background comes from App.RS[Enum_ColorUsage.FBEditorArea, Disabled] and its selection from the same usage with Selected. The caret uses Specific_FBEditorCaret with the oddly named Activing status. The ST editor reads STCode_Back and STCode_Caret, and the completion list reads EDITOR_LIST. That is three names for what a user sees as one code editor, and the background is tied to a status called Disabled. That naming is misleading, and it is easy to break when someone edits the theme.

The usages and statuses are being consolidated across the views. So I move this editor onto the shared entries: FuncBlock with Normal for the font, FuncBlock with Background and Selected for the brushes, and FuncBlockCaret with Active for the caret. The ST editor moves onto the same FuncBlock and FuncBlockCaret usages, with Normal for its caret. I could keep per-editor keys and copy values across in the theme files. But that leaves the duplication in place, and sharing the key is what makes one theme edit reach both editors.

The overlay calls App.MW.Add and App.MW.GetPos now pass Enum_UILevel.CommonUI. These calls appear in the element hookup, the completion popup's caret origin and the flowing-rectangle status border. I pass the level as the plain number 4 instead. I still need to confirm that 4 is the layer CommonUI meant. If it is not, the completion popup and the status border would be drawn on a different layer and their coordinates would shift.

The colour lookups sit inside the existing try block, so a missing entry is still handled there and aigen_layer.UpdateFlowingBrush() runs only if every lookup before it succeeds. The font lookup is outside that try. A theme file without the new font entry would then hit font.FontSize on a null, so the default style sets need a look to make sure they define it. Every theme resource and settings file that names FBEditor, FBEditorArea or Specific_FBEditorCaret has to be migrated as well. A test should check three things: the editor and the ST editor come out with the same font, background, selection and caret brushes from one theme; font size still scales with Scale; and the completion popup and status border line up with the caret as they do now.